The test names and header comments in the profile library tests, like those in the DBat job tests, begin with short codes such as L1_, L2_ or D9_. These codes probably come from a requirements list and mean nothing to anyone reading a test run. Strip them so each test is named only by what it checks, and so the names stay accurate if that numbering changes.

In the item tests, the header comment starts with "L1:". There are three facts whose names begin with L1_: the colour space test, the patch set test, and the version and black generation test. The text after each prefix already says what is checked, so the code adds nothing to the name. It also ties the name to an outside scheme that the code does not enforce. I will remove the prefix from the comment and from each method name and leave the bodies alone. After the prefix the comment begins with a lowercase "the", so I will capitalise it to keep it a proper sentence. The same clean-up applies to the dialog tests (L2–L4), the DBat start test (D1), the project and job tests (D9) and the job tests. In the job tests, a combined name like D6_D7_ also shortens to a plain description.

One thing to check: once the prefix is gone, two tests could end up with the same method name. Names only have to be unique within a class. HelpShowsTheSettingsPage and HelpShowsTheProgramsPage live in different classes, so they do not clash. I should also search for anything that filters or groups tests by these prefixes, such as a CI filter or a trait query, because renaming would silently change what that filter runs. No test changes behaviour. The suite should simply build and report the same number of passing facts as before.